This screen no longer builds. Its service-response handling refers to ServiceMessageTags, which does not resolve to the shared service constants. The Motor Web search case also uses the old "Motorweb" spelling of the tag. The screen should compile again and keep handling Motor Web search results.

Today the response switch in this screen branches on ServiceMessageTags constants. That name no longer points at the class holding the tags, so every case fails to compile. The shared constants now live in VehicleAppraisal.Share.ServiceConstants, and the Motor Web search tag there is spelled ServiceMotorWebSearchTag, not ServiceMotorwebSearchTag. The shared response parser uses the same spelling. Other Android screens handle this with a file-local using alias onto ServiceConstants, under names like ServiceTagConstant or ServiceTag. I'll follow that here: I'll alias ServiceMessageTags to ServiceConstants. This leaves the many existing case labels in the file untouched, instead of rewriting each one to a new class name. Then I'll correct the one label to ServiceMotorWebSearchTag.

The file probably also refers to dialog tags through DialogFragmentTags, so I'll alias that to AppDialogFragment in the same way. That needs a check that the members used actually exist there. Every other ServiceMessageTags member referenced in this file still needs a look, because some tags were renamed elsewhere, for example the exterior and option-type tags. A test should confirm that a Motor Web search response still dismisses the progress dialog and clears RedbookDirectSearchResults.